The customer setup and reset loops in the burger maker's customer manager give the same things different names. In one loop the spawned customer is `newObj`, in another it is `obj`, and the controller is `controller` in one place and `component` in the other. Reading the two loops side by side is harder than it should be, and `newObj` is misleading in the reset path, where nothing new is created. I want both loops to name the customer object and its controller consistently and descriptively. Behaviour must stay exactly the same, since this is a readability cleanup only.

There are two loops that handle customers. The reset loop walks `activeCustomers`, calls `ResetCustomer` on each controller, moves the customer to a start position, re-queues it through `AddToQueue`, and deactivates it. The spawn loop picks a random sex, skips when that sex's cap is reached, instantiates the matching prefab, names it "Customer i", sets `maxWaitForOrderTime` before `Initialize`, places it, enqueues it, stores it in `activeCustomers[i]` and deactivates it. The logic is fine. The problem is naming. The reset loop calls an existing customer `newObj` even though it is not new. The spawn loop uses the generic `obj` and calls the controller `component`, while the reset loop calls it `controller`.

I'll use `customer` for the GameObject and `controller` for the `BurgerCustomerController` in both loops. I could pull the shared "place at start position and deactivate" code into a helper. But the two loops differ in how they queue (`AddToQueue` versus `customerQueue.Enqueue` directly) and in which index they advance, so a helper would need more thought than a rename. I'll leave it out and keep this change purely cosmetic.

One detail needs care. In the spawn loop the variable first holds the prefab reference and is then overwritten with the result of `Instantiate`. After renaming, `customer` briefly refers to the prefab, which reads slightly oddly, but the behaviour is identical. The comment about setting `maxWaitForOrderTime` before `Initialize` stays next to the renamed calls. The new names must not shadow a field or parameter with the same name in the enclosing class. That still needs a check, although the reset loop already uses a local `controller` inside its loop. No other code should be affected because these are all locals. Testing only needs to confirm the same outcomes as before: the same number of customers spawned, the same names and positions, all deactivated and queued, and the same results after a reset.